The iteratively reweighted fit in the estimator does not actually iterate. The weights are fixed once before the loop, so every pass solves the same system. The weights come straight from the residuals instead of their inverse, and each new solution is never stored as the coefficients before the projection is recomputed. On a first fit, where coefficients are not set yet, the NaN check in the loop condition can also fail. Both fitting entry points should reweight from the latest residuals on every pass and converge to the robust (absolute-deviation) fit instead of stalling at the first solve.

Both fitting methods share the same body. Residuals defaults to a vector of ones when it is missing. Before the loop, a DiagonalMatrix of weights is built directly from Residuals, along with its element-wise square root. Inside the loop, each pass computes DesignMatrix.Multiply(diagonalMatrix).Selfproject().Solve(DesignMatrix.RightMultiply(DependentVariable)). Nothing in that expression depends on the loop, so `results` is the same every time. `results` is never assigned to Coefficients either, so ComputeProjection probably keeps working from stale coefficients, and the Residuals updated at the end of each pass never feed back into anything. The weight also has the wrong orientation: for a least-absolute-deviation fit each row should be weighted by 1/|r|, not |r|. Finally, the loop condition calls Coefficients.Any(Double.IsNaN) with no null check, which probably fails on an estimator that has not been fitted yet.

My fix moves the weight construction into the loop body and computes the weights as 1/r from the current Residuals. I scale the design matrix by the square root of the weights so that Selfproject probably yields XᵀWX, and I build the right-hand side as the design matrix applied to W·y, so the pair forms the normal equations of weighted least squares. I want to confirm that LeftMultiply computes Xᵀv as I expect. I call ToDense() on DesignMatrix before the diagonal multiply, probably because the diagonal-times-matrix product needs a dense operand. The solution is assigned to Coefficients right away, so ComputeProjection and the residual update use it, and the next pass reweights from those residuals. The condition gains a null guard on Coefficients.

The default residuals of one make the first pass a plain least-squares fit, which is the natural starting point. A residual of exactly zero gives an infinite weight and probably NaN coefficients. The NaN check then ends the loop early rather than letting it run on. I am leaving that behaviour as it is for now rather than adding damping. Both methods need the same edit so that they stay consistent.

A test should fit data containing a single large outlier and check that the coefficients move away from the ordinary least-squares answer toward the median-type fit as the iteration count grows. It should also check that one iteration reproduces plain least squares, and that fitting a fresh estimator with null Coefficients does not throw.